PaginationResult and several DTOs carry duplicate alias properties. Items, Data and Payload all mean Rows. Count and TotalCount mean TotalRowCount. PageIndex means CurrentPage and Take means PageSize. On the DTOs, Photo means Avatar, User means Owner, and a comment's Documents means Sources. Callers mix these names, which makes the code hard to read and lets the same data surface under several names. The aim is to drop the aliases so each concept has one name. Every caller, this service included, should keep paging, listing comment attachments and showing owner avatars exactly as before.

This service reads paginated repository results through the alias names. The article and contributor listing methods map result.Items into light DTOs. They also build the returned PaginationResult from result.Count. In the article list, each owner's picture is fetched and converted through element.User!.Photo. When comments are loaded, their documents are assigned through element.Documents. Each alias just forwards to a real property. So there is no behaviour bug, only several names for the same data.

The aliases are going away: the forwarding properties on PaginationResult, Photo, the read-only User on the article light DTO, and Documents on the comment DTO. I need to point every use here at the canonical member. That means Rows instead of Items, TotalRowCount instead of Count, Owner.Avatar instead of User.Photo, and Sources on comments. The alternative would be to keep the aliases marked obsolete. But they are exactly what invites the mixing, and other callers such as UserService, the assemblers and the pagination helpers are switching to the canonical names anyway. One trap is the article light DTO's own Documents property, used for article-level documents and ImageHeader. It is not one of the removed aliases, so it stays. The null-forgiving access on Owner behaves exactly as it did on User, so nothing changes there.

Anything else in the project still using the old names will fail to compile, so that needs a search. AutoMapper profiles may map onto Photo, User or Documents by name and would fail silently rather than at build time. They probably need a look. Tests should pin down three things. The article and contributor list endpoints return the same rows and total count as before. Comments still carry their documents under Sources. Owner avatars are still converted to bytes.